Entity scripts compare physics layers against bare numbers, such as 8 for the player and 9 for spawned enemies, and they carry leftover throwaway locals and unclear names. The code should say which layer it means by name and read cleanly, with gameplay behaving exactly as it does now.

In the coin's OnTriggerEnter2D I first copy info.gameObject.layer into a local and then compare it to 8, which only works if you remember that 8 is the player layer. The same magic numbers appear elsewhere. The invincibility code ignores collisions between 9 and 8. Rocket triggers and blast overlaps use 9 or 1 << 9. The trail's overlap box uses 1 << 9 too. I want every one of these to read as a named layer, so I cast GameLayersEnum values, Player and FurySpawn, to int. That beats adding a string lookup through LayerMask.NameToLayer on every trigger. Layer 19 has no enum member yet, so it stays a raw number for now.

While I'm here, I inline the needless locals, like the alpha temp in the coin's floating coroutine and the direction temp in the rocket. I also rename vague or typo'd identifiers such as playerRese, tweenTrack1 and negotiatedMaxLen. Behaviour must not change. The one thing to pin down is that each enum value equals the old number (Player = 8, FurySpawn = 9). That is probably best checked against the project's layer settings, and a test should confirm the player still collects a coin on trigger.